Several test classes keep their own private copies of the same small helpers: finding a placed piece, reading the paint value it has saved, working out the colour a finish should draw, and comparing two colours within a tolerance. The copies have drifted apart. Some find pieces by clone name, which breaks as soon as two pieces share a prefab. One colour check ignores alpha while another checks it. I want one shared set of these helpers that every test uses, with pieces found by where they were built, so the suites agree on what "painted correctly" means and new tests don't copy them again.

Right now each test class solves the same problems its own way. The painting tests have a private `Piece(string prefabClone)` that calls `Single` on the clone name. They also have a `Tinted(Color, Finish)` that multiplies a base colour by the finish's R, G and B, and a `Near` that sums the absolute channel differences, alpha included, against a 0.01 threshold. The world tests find pieces by position through `Find(Vector3)`, which returns null when nothing is there. Their `Near` only looks at r, g and b. The palette tests carry yet another name-based `Piece`. The batch tests use `Paint(Vector3)`, which goes through every `ZNetView` that has a `Piece` at the given position and reads `PaintHash`.

The name lookup is the weakest of these. "wood_wall(Clone)" stays unique only while a test builds one wall. Any scenario that adds a second wall of the same kind would make `Single` throw, and the test would fail for a reason unrelated to what it checks. Every test already places its pieces at fixed coordinates, such as wall1 at 2 0 2, the crystal wall at -4 0 -3, and the fire pit at 2 0 2. So looking them up by position is both clearer and unambiguous. The differing `Near` implementations are a quieter problem. A failure in one suite might pass in another, so the suites don't agree on what a correct draw is.

I'll put the helpers on `TestGame` as internal statics, since every test already creates one. `PieceAt(Vector3)` keeps the world tests' `SingleOrDefault` form, so it still returns null. `RecoveryRemovesStrandedZeroHealthPiece` relies on that when it asserts the wall is gone after recovery. `SavedPaint(Vector3)` builds on `PieceAt` and reads `PaintHash` from the ZDO. That replaces the batch `Paint` helper and the long inline chain in the palette test. `Tinted` takes an int finish index rather than a `Finish`, because every caller already has the index and otherwise has to look the finish up first. For `Near` I'll use the version that includes alpha, since it is the stricter one.

Switching the world tests to the shared `Near` means their comparisons now check alpha too. `Tinted` copies the base alpha, so the tinted cases should still match. The highlight case compares the drawn colour against the raw material colour, and alpha should agree there as well, but I still need to check that the draw path doesn't alter alpha while highlighted. The world tests keep a thin `Tinted(GameObject, int)` wrapper that pulls the material colour from the single renderer and forwards to the shared one. Their `Drawn` helper stays local, because only that class uses it.

The other change to watch is the move from name equality to `transform.position == at`. That depends on build commands placing pieces exactly at the given coordinates. It probably holds, since the world and batch tests already depend on it. The fire-pit classification test and the painting tests now depend on it too. After the move, the private helpers in the painting, world, palette and batch tests should all be gone, except the world tests' `Drawn` and their thin `Tinted` wrapper. Their callers need updating to the `TestGame.` forms, and the palette and batch tests need their `Piece` and `Paint` definitions removed.

No new test is needed for the helpers themselves. What matters is that the existing assertions keep their meaning. The painted wall should still read finish 2 from its ZDO and draw its material colour times `Palette.Get(2)`. The crystal wall should still save an opacity of 0.5. The batch tuples of saved paint values should stay the same. A destroyed piece should still produce a null lookup.